In the slow-moving products report ("produtos sem giro"), the visible list first appears in the back end's order rather than sorted by description. Its sequence numbers follow that unsorted order. The first screen should show products alphabetically by description and be numbered 1, 2, 3 in that same order, consistent with how the full list is kept.

Right now the loader builds TodosProdutosSemGiro as a new collection ordered by Descricao. The loop that assigns Sequencia and fills ProdutosSemGiro, though, walks listaProdutos, which is the raw list from the back end. So the visible list and its numbering follow whatever order the server sends until a filter is applied, while the master list is sorted. That is why the UI test expects "1 | CHOCOLATE BARRA 90G" ahead of "2 | ADITIVO RADIADOR 1L". The smallest fix is to iterate TodosProdutosSemGiro instead. Both collections then share one order, and the numbering comes from that order. Sorting a second time for the loop would duplicate the OrderBy for no gain.

Because the items are the same object references, Sequencia set here is also what the sorted master list carries. That probably suits the filtering code, but I should still check it. The existing append-twice behavior stays as it is. The UI test should expect ADITIVO as 1 and CHOCOLATE as 2, and REFRIGERANTE should still be absent. The comment also needs to be updated.